The live updater's restore and failure handling is unreliable. Restoring an update that added a new file, rather than only replacing existing ones, does not come back cleanly. A pending update may not survive the user clicking "check for update" before restarting. A download that fails partway should roll back and leave nothing scheduled for the next start. The tests should cover these cases.

Today the backup step writes the whole `dsUpdate` table to `Backup\UpdateList.xml`, even though it copies only files that already exist. A file the update adds has no backup, but it still appears in the restore list, so a later restore probably trips over it. The rollback after a failed download moves from `Backup\<name>` without the subdirectory the backup was written into. Once that loop ends, the method carries on instead of returning, so a failed update can probably still be treated as staged. My fix builds `dsBackup` by cloning `dsUpdate` and importing only the rows it actually backs up. It writes that list with its schema, which should help it read back as a table even when it is small or empty. It also saves a copy of `FileList.xml` alongside it. The rollback copies back from the subdirectory path over the current file, and the method returns false afterwards. Why a check-for-update click upsets a pending update, I still need to confirm in the startup and check code.

The tests should pin down that behaviour. The pending-update test clicks `tsbCheckUpdate` after staging and still expects the update to apply on the next start. The restore test deletes `Lib/d.txt` first, so the update adds that file. It drops the `d0` assertion, because there is no original d.txt to restore. It still expects `a1`, no `Startup.xml`, and "Restoring Completed...". The failed-download test now also asserts that `Startup.xml` is absent.